The OpenSSL console example no longer builds. It passes `HashAlgorithm.SHA256` to `OpenSslUtil.Sign` and `OpenSslUtil.Verify`, but the library's hash enum now spells that member `Sha256`. The sample should compile again, so that users can copy and run the sign-and-verify walkthrough as written.

Right now the example signs `Data\Input.txt` with the private key into `Data\signature.sig`, then verifies it against the public key. Both calls use `HashAlgorithm.SHA256`, and the comment says the hash must match on both sides. The enum members now use Pascal-case names (`Sha256`), so the old spelling no longer resolves. Every sample that names `HashAlgorithm.SHA256` breaks the same way: the RSA string signing examples, the CMS ones and the digest ones. They all get the same rename.

I could add an alias or go back to the old member name. Renaming the call sites instead keeps the samples matching the enum as it now stands. One spot moves the other way: the mail code switches its default to `HashAlgorithm.SHA1`. That is probably a different `HashAlgorithm` type, so I will check which type each file's `using` brings in before editing it. The trailing comment that mentions SHA1 or MD5 can probably stay. There is no test here; the check is that the sample builds and that Sign and Verify still use the same algorithm.